The sequence editor control no longer builds now that the command type sits in its own SMSCommand namespace under SmartFrame.Modules.View. A bare reference to SMSCommand now means the namespace, not the class. The control should compile again, keep its drag-enter and duplicate-query checks working exactly as before, and read more plainly.

This control lives in SmartFrame.Modules.View.SequenceCommander.Controls. When the compiler looks up a bare SMSCommand from here, it walks the enclosing namespaces and finds the SmartFrame.Modules.View.SMSCommand namespace. It reaches that before any type brought in by a using directive. So the signature of sameQuery, which takes two SMSCommand parameters, now points at a namespace and fails to build. I'll qualify it as SMSCommand.SMSCommand, the same way SequenceCommanderEditItem already declares its Command property. A using alias would also work, but it would make this file read differently from its neighbours.

While I'm here, the drag-enter handler spells out Modules.View.SequenceCommander.SMSCommandListItem and SequenceListItem in full. Those names already resolve through the enclosing namespace, so I'll shorten them. SequenceList uses SequenceListItem unqualified in this same namespace, which suggests the short form is fine. I still need to check that the short names don't collide with anything else in scope.

The behaviour must not change. Only the first data format is inspected, and its data must be a non-empty array of list items. If any dragged sequence has the same name as the sequence being edited, the handler sets Effects to None; otherwise the drag is offered as Copy. sameQuery still returns false when either command is null. Any test should probably pin down that same-name refusal and the null cases of sameQuery. Other files referring to SMSCommand from a nested namespace probably need the same fix.